The position-syncing code in thedestoyer, and in similar scripts, uses chained assignments that store the result in locals like newZ1 and position. Nothing ever reads those locals, and they clutter the code and trigger unused-variable warnings. Clean this up without changing how any object moves.

In both methods of thedestoyer I compute newZ from player.position.z minus 14, copy transform.position into variable, set its z, and write it back. Each of those assignments is also captured into a throwaway local, newZ1 and position, that nothing reads. The copy-modify-write pattern itself is needed because transform.position hands back a copy, so I can't assign its z directly. I'll keep that pattern and just drop the dead locals, turning each chained assignment into a plain statement. The behaviour stays exactly the same: same z offset, same single write back to the transform.

The same chained form shows up in sidetree and in many places in player: the gate position, ground, locked, the rotation reset, bounds clamping, and pixelOffset. I'll clean those up the same way so the style stays consistent. In player I can also drop the redundant randomX alias for gate_x. The rotation code writes raw quaternion components, and that stays as it is. A quick play check should confirm the destroyer still trails the player by 14 units in z.